Dimensions carry no sorting or Top N settings at the moment. Code that builds sort models and top N queries needs each dimension to expose its sort order, sort mode, sort-by measure, Top N options, and the sorting it actually uses. Without these, that code cannot compile or order dimension values.

Right now the dimension class has GroupChildValues, the date-time interval handling and XML saving, but nothing about ordering. The processing code probably asks a dimension for SortOrder, SortMode, SortByMeasure and TopNOptions, and calls GetActualSortingOptions with the data source metadata. I'm adding these as plain members. SortOrder defaults to Ascending. SortMode is nullable so "unset" can be told apart from a specific mode, and DimensionSortMode is numbered to match PivotSortMode so it can be cast. TopNOptions is a get-only instance, so callers change its fields but cannot swap the object out.

For GetActualSortingOptions I keep things simple. It returns the configured values wrapped in SortingOptions and leaves the metadata parameter unused for now. I say so in a comment rather than invent rules for how metadata should change the sort.

A test should pin down a few things. A new dimension should sort Ascending with a null mode and measure. The actual sorting options should mirror whatever is set. TopNOptions should keep the same instance across calls.